The live event screen has no behaviour behind it yet. It should show one category button per series of the race season, each marked done, current with its race progress, or locked. Tapping the current series should start the season's next race while the season runs, and finishing that race should lead back to this screen with the progress moved on. Tapping a locked series should do nothing. The info button should open the season overview tips. Without this, players have no way into seasonal racing from this screen.

The season already has the pieces I need. RegionDataManager tracks the current "seasonal" race index per region and can hand out the current seasonal mission and a friendly progress string. TimedSeasonManager names a season from a race index and says whether the season is active. ScreenManager can already show the live event overview popup. What is missing is a script for the live event screen that ties these together. The mission-start flow, which checks energy and plays the button sound, lives in MapScreenScript.StartMission. That method is a private instance method, so nothing else can reuse it.

I will make StartMission public static rather than copy its energy check and launch logic into a second place. A copy would drift the first time someone changes the start flow. This only works if the method uses no instance fields. It appears to rely on singletons, but I still need to check the whole body. On Start the screen resets the last screen to the main menu, so back from here returns there. It then reads the seasonal race index for the first special region and sets up each button. A series is complete when the index is greater than (i + 1) * 25, locked when the index is at or below i * 25, and current otherwise. Only the current series gets the progress string and the active-event marker. Titles come from GetSeasonNameFromRaceIndex(i * 25 + 1).

For edge cases, a tap on a locked button must not start anything. I also guard against a null mission and an inactive season, so the screen never launches a race the season no longer offers. The boundary at exactly 25 races matters: at index 25 the first series is still current, and only at 26 does it count as complete.

The test should set the seasonal index to 2 for what is probably the first special region. It should then check that series 1 shows "ROSES SERIES", "2/25" and the sparkles, and that series 2 shows a lock. Tapping series 2 should keep the player on the screen. Tapping series 1 should start a "seasonal" mission, and after the race and the results the screen should be back showing "3/25". Now that the overview is reachable through the info button, its tip paging belongs in this test, checked in English. I will remove the French version from the language selector test, whose name should drop that part. The test ends with back to the main menu and no engine errors.